Two objects that compare equal can still get different hash codes. This happens when their column lists hold the same values in separate instances, or when colours carry the same ARGB value but were built differently. Such objects then act wrongly in dictionaries, sets and change tracking. Clamping the millimetre left or top position also moves the control on screen as a side effect, which gets in the way of whatever else positions it. Copying settings to another object also builds new font objects it does not need. Hashing should follow value equality, clamping should only clamp, and copying should be lighter.

Today `GetHashCode` combines every field with `GetHashCode()`, colours and `columns` included. For `columns`, which is a collection, that gives a hash based on the reference. Two `RObjBase` instances built separately with identical column lists almost surely hash differently. If `Equals` compares the column contents, that breaks the rule that equal objects must have equal hashes. The colour fields have a similar weakness. A `Color` hash can depend on more than the visible value, such as whether it is a named or known colour. Two colours with the same ARGB can then hash differently, while equality here probably compares only the value. I still need to check how `Equals` compares colours and columns, so that the hash does not become stricter or looser than the comparison.

For the fix I hash each colour with `ToArgb()`, which gives an int that depends only on the pixel value. I fold `columns` with a simple 31-multiplier aggregate over its elements. That makes the hash depend on content and order, which fits a list compared element by element. It assumes the elements are ints, or convert to int implicitly, and that `System.Linq` is imported for `Aggregate`. I need to confirm both. It also assumes `columns` is never null, which was already true before, because the old code called `GetHashCode()` on it directly. I do not write a custom `IEqualityComparer` or cache the hash. The object is mutable, so caching would go stale, and an inline expression keeps the method on one line.

`CheckLeft` and `CheckTop` clamp `mm_left` and `mm_top` to their minimums. They also compute a pixel position from `RResolution.Mm2PixAtDpi`, add `parent.PaperScrollValue`, and assign `Left` or `Top`. That mixes validation with layout. Every caller that only wants clamping moves the control as a side effect, using whatever scroll and `rate` apply at that moment. I make these methods clamp only. Callers that really need the pixel position have to set it themselves. I need to go through every caller of `CheckLeft` and `CheckTop`, and through the mm-position setters, to confirm that something still updates `Left`/`Top` where it should. That includes the scroll offset, which the methods will no longer add. Otherwise controls could stay at stale positions after a move or clamp.

In the copy routine, the target's existing `Font` and `PrintFont` are disposed. `Font` is then replaced with `new Font(font, font.Style)` and `PrintFont` with `new Font(printFont, printFont.Style)`. I change this to assign the source's `font` and `printFont` directly. The point is to avoid building a font object on every copy. I need to check who owns the font afterwards. If the `Font`/`PrintFont` property setters do not make their own copy, both objects share one instance. Disposing either one, including the `obj.Font.Dispose()` at the start of a later copy, would then leave the other holding a disposed font. I want to read those setters and the `Dispose` path of `RObjBase` before relying on the direct assignment.

Edge cases for the hash are an empty `columns`, which yields 0 and is fine. The same values in a different order should usually give a different hash, which is acceptable and in fact wanted if equality depends on order. Transparent or fully black colours still hash deterministically through `ToArgb()`. For the clamp, a value below the minimum is raised, and a value at or above it is left alone. Neither case should touch `Left` or `Top` any more.

Tests should pin down a few behaviours. Two instances with equal field values but separately allocated `columns` must produce the same hash. A colour built from ARGB and the equivalent known colour must hash the same here. Calling the clamping path must change only the mm fields and leave `Left`/`Top` untouched. Copying from one object to another must leave a font on the target that stays usable after the copy, and after the source is disposed if the setters take copies.